The goods-exchange purchase bill's detail validation still passes the old BillType.Init value to the warehouse check for both the outbound (出库仓库) and inbound (入库仓库) grids. Elsewhere in the purchase module, bill types are being switched to the *_VCHTYPE constants. Init is out of step with that, and it may stop compiling once the old names go away. The exchange bill's warehouse checks should use the same bill-type convention as the rest of the module. They must keep the same error text, row numbers and grid markers, so users see no difference.

In the exchange bill validator, each detail row of the outbound grid (WithGridClassify(1, "")) and of the inbound grid (WithGridClassify(0, "")) runs three checks in order. CheckFreeItem runs first, then StockValidator.Validate, then CargoValidator.Validate. The warehouse call passes d.KID, input.SID, the 1-based row index, d.KFullName, the KID field key, a label and BillType.Init. Related validators are moving to the voucher-type constants: BuyBack becomes BUYBACK_VCHTYPE, POAsk becomes PRICEQUERY_VCHTYPE and BuyStockIn becomes BUY_VCHTYPE. These two calls are among the places that still use an old name.

An exchange bill moves goods in both directions, so neither the buy-back nor the buy type describes it. I will pass BillType.NOT_VCHTYPE, which probably stands for "no specific voucher type", the same role Init seemed to play. I still need to confirm how StockValidator branches on this argument. It should treat NOT_VCHTYPE the same way it treated Init, so that no bill-type-specific warehouse rule starts or stops applying. I am not switching to BUYBACK_VCHTYPE or BUY_VCHTYPE because each would bring in rules for only one direction. Both grids must change together, or one direction keeps the old name. Every other argument stays the same, including the labels, the row index, the grid classify values and the short-circuit on HasError.

A test should run the exchange bill validation with a valid warehouse in both grids and expect it to pass. It should also check that a missing or invalid warehouse fails on the correct row, in the correct grid (1 outbound, 0 inbound), with the 出库仓库 or 入库仓库 label. That result should match what the check produced before this change.